The scene graph keeps its surrounding images in an untyped collection, and the method that hands them out returns that same untyped list. Every caller has to cast each element back to a moving object. A wrong element only shows up much later, wherever it is read. I want the images held and returned as a typed list of moving objects, as the stations and vehicles already are. Drawings saved earlier, where the images were stored as the old untyped list, must still load without loss. Adding and removing images should keep working as before.

Today `imageObjects` is a `System.Collections.ArrayList`. It is created that way in the constructor and in every branch of the version switch that resets it. `GetImages` returns the `ArrayList` as it is. `AddImage` and `RemoveImage` take a `SceneElement` and put it into or take it out of the list with no check. On load, the ISerializable constructor (cases 5 to 9) and the reader-based path both cast the stored `images` value straight to `ArrayList`. Right next to it, `stations` and `vehicles` are already `List<MovingObject>`, so the images are the odd one out. Every consumer of `GetImages` has to cast elements blindly.

I will change the field and the return type of `GetImages` to `List<MovingObject>`. Every place that currently allocates a fresh `ArrayList` for the images will allocate a `List<MovingObject>` instead.

Loading is the hard part. Existing files serialized the images as an `ArrayList`. Once a drawing is saved with the new field, the stored object will be a generic list. A direct cast to either type would break one of the two kinds of file. So I read the value as a plain object, using `info.GetValue("images", typeof(object))` and likewise `reader.ReadObject()`. I then pass it through a small conversion helper, `ToList<MovingObject>`, which accepts whatever enumerable comes back and builds a typed list from it.

Asking the formatter for `typeof(object)` also keeps it from trying a type conversion it cannot do. Writing a separate branch per file version would repeat the same logic five or more times, so one helper is cleaner. The helper still needs a decision for a stored null: it should probably produce an empty list rather than null, so that `AddImage` does not fail later. It also needs a decision for elements that are not `MovingObject`; I would rather it fail loudly there than drop them silently.

`AddImage` and `RemoveImage` keep their `SceneElement` parameter so their callers do not change. They now cast to `MovingObject`. That means passing any other kind of element will throw an `InvalidCastException` at the call site, instead of quietly storing something callers cannot use. That is the point of the change, but I need to check that every caller of `AddImage` really passes moving objects. `RemoveImage` throws on a non-moving object too, where the old code simply did nothing; callers may need checking there as well.

The `layers` field stays an `ArrayList` for now. It is deliberately out of scope, so its casts stay as they are. Every user of `GetImages` elsewhere in the project needs a look. Code that assigned the result to an `ArrayList` variable will no longer compile. Code that cast elements can drop the casts. The write side of serialization should still store the field under the same `images` key, so that old and new loaders agree.

A test should cover several things. First, load a drawing whose images were saved as an `ArrayList`, through both the ISerializable constructor and the reader path, and check that the count and element identity survive. Second, save and reload a drawing with the new list and get the same images back. Third, loading a file with no images, or a null images entry, should give a usable list. Finally, `AddImage` followed by `GetImages` should return the element typed as `MovingObject`, and `RemoveImage` should take it out again.